In the cardinality editing code, "*" is represented by the bare literal 2147483647, both in the initial value and in the explaining comments. Readers have to recognise that number as the largest Int32 to follow the "*" handling. The magic number should be replaced by a self-describing expression, with no change in behaviour.

When a KardMin or KardMax entry is edited, neueKard starts at 2147483647 so that "*" keeps that value: because || short-circuits, Int64.TryParse never runs for "*". Later, for KardMax, the value is cast to int and compared against kard[1]. So the literal is meant to be the Int32 maximum, since the cast to int must not overflow. Writing Int32.MaxValue states that intent directly and keeps the cast and comparison consistent. I'm not adding a named constant for "*", because the framework constant already says enough.

Int32.MaxValue widens implicitly to long and equals the old literal, so "*" parsing, the TryParse failure path that restores the old value, and the KardMax rejection stay as they are. The two comments need the same wording change. A test should confirm that "*" still produces the same maximum and is rejected when the schema maximum is smaller.